The window-message numbers behind view activation are written down in several places. The view, the main window and the test helper that simulates title-bar and client clicks each keep their own copy or use bare hex values such as 0xA1, 0xA2, 0x201 and 0x210. The tests are hard to read and can drift from the code they exercise. These numbers should come from one shared, named place.

Right now `RSAView` has a private constant for the non-client button release. `RSAWindow` has private constants for the parent-notify and left-button-down messages. The test helper uses raw literals throughout. It posts 0xA1 and 0xA2 over the caption with `RSAMessage.HTCAPTION`, and sends 0x210 with a 0x201 low word to each parent. Then it sends 0x201 and 0x202 to the control. So the same values live in three places, and only the test's comments explain what the bare numbers mean. `RSAMessage` in the shared namespace already holds `WM_NCLBUTTONDOWN`, `HTCAPTION` and the syscommand values, and the test already uses it. That makes it the natural home. I don't want to copy the private constants into the test or make them public on the view or window classes.

I'll add the non-client release, left-button-down and parent-notify constants to `RSAMessage` with the same values. Then I'll drop the private copies in `RSAView` and `RSAWindow` and point their `WndProc` checks at the shared names. The `& 0xFFFF` mask on the parent-notify wParam stays as it is. In the test I'll swap the literals for the named constants. The final 0x202 send stays a literal for now, because `RSAMessage` has no constant for it yet. Behaviour should not change at all. The existing activation tests should pass unchanged, and that is the check.